The desktop app's main window has the site address hard-coded everywhere. That covers the start page, the "Tekrar dene" link on the offline page, the check that keeps site links inside the app, the link opened from a notification balloon, the cookie lookup and the background notification poll. Because of this, the window cannot be run against anything but the live site. It cannot be tested end to end against a local stub server, and it cannot be pointed at another deployment. I want the address to be overridable through the RALNOTRA_ADRES environment variable, with the live site still the default. I also want the window to start correctly under the Mono test run.

Right now the main window repeats the site root as a literal string in six places. It is the first page passed to Navigate once WebView2 is ready. It is the href in the HATA_SAYFASI offline HTML. The host comparison in the link filter uses it, comparing the host exactly or as a suffix after a dot. The balloon click handler prefixes it to balonLinki. It is the URL given to GetCookiesAsync. It is also the base of the canli-bildirimler request that carries those cookies in a hand-built Cookie header. Any test that wants the real window talking to a local server on a random loopback port has no way in, and neither does anyone who wants a different deployment.

Program now owns a static Adres property. It reads RALNOTRA_ADRES and falls back to the live root with its trailing slash, so each of those six spots should read from it. I prefer one property over threading a constructor argument through AnaPencere. Main is started by reflection in the test fixture, exactly as at startup, and an environment variable passes through that path without changing any signatures. The `--arka` argument handling stays as it is.

HATA_SAYFASI is a const today. It cannot stay one once it concatenates a property value, so it becomes static readonly. That means its value is fixed when the class is first initialised, not per use. The variable therefore has to be set before the window type is touched. The test class does this in its static constructor, which runs before any test method. For the link filter, I compare against the host parsed from Adres rather than the full string, so both the exact-host and subdomain branches keep their meaning. With a loopback IP the subdomain branch simply never matches, which is harmless. The filter looks only at host, not port. Parsing Adres on each call is cheap and avoids caching a value tests might change. Every concatenation assumes Adres ends in a slash, as the default and the test address do. That is worth keeping in mind for anyone setting the variable.

The other change is the DPI factor used for MinimumSize and the first-run size. It currently comes from DeviceDpi. The tests run the window under Mono, and I suspect DeviceDpi is not reliably available there. AutoScaleMode is already Dpi, so CurrentAutoScaleDimensions.Width divided by 96 should give the same scale on Windows and still work under Mono. That needs a check on a high-DPI Windows machine to confirm the sizes don't shift.

Beyond this window, Program itself and a stub Sunucu executable that the tests launch on the chosen port are part of the same work. Other places that might still embed the site address probably need a look too.

Tests should pin down a few things with RALNOTRA_ADRES set to the loopback address. The window should load its first page from the stub. A background poll should hit the stub's api/canli-bildirimler with the session cookie and update the counters. A balloon click should navigate under the stub root. The offline page's retry link should carry the stub address. The host filter should accept the stub's host and reject an outside one. Tests should also confirm the window becomes visible and closes cleanly through Cik, so no UI thread is left running between tests.